The applications page no longer builds against the current shared contracts and deployment service. The message type it listens to for package detection status and the call it uses to fetch available packages have been renamed. The page should list available app deployments again and keep updating each row's detection status.

AvailableAppDeploymentsViewModel subscribes on the MessageBus under the name MessageType.PackageDetectionStatusChanged. It casts each message to PackageDetectionStatusChangeMessage and matches it to a row by Id. Its refresh calls _deploymentService.GetAvailablePackages(). The enum member now appears to be PackageDetectionStatusChange, in line with CurrentDeploymentChange and NextMaintenancePeriodChange used by MainWindowViewModel. The service method is probably now GetAvailableAppDeployments, a name that separates it from the script page's fetch. ClientMessagesService publishes every message under type.ToString(), so the contract string is whatever the enum member is called. Listening under a stale name would silently receive nothing, not fail.

The fix is to use the new names in both places. An alias or string constant would just keep the old naming alive. The existing behaviour stays as it is. The list is cleared only after a successful fetch, so a failed refresh keeps the old rows, and messages for rows not in the list are dropped. A test should check that a detection status message sent under the new type name updates the matching row. It should also check that a failed refresh leaves the list intact.